When I confirm my fleet after the opponent has already signalled ready, the battle starts, but the Cancel button on the placement screen still looks and acts as if cancelling were allowed. Once the battle has begun, that button should be locked so the player cannot back out.

Right before this point, the confirm handler sets the local player's confirmed-ships value. When the opponent was already ready, that assignment can start the battle right away through HasConfirmedShips_OnValueChanged, which sets PlacementGridManager's OnReadyReceived. After that, disableCancelButton is hard-coded to false. The following branch only runs for a local CPU match or when BothPlayersReady() holds and OnReadyReceived is still unset. In the opponent-first case, OnReadyReceived is already true, so the branch is skipped, the flag stays false, and Cancel stays usable after the battle has started.

The fix is to start disableCancelButton from OnReadyReceived. I am not adding a separate check, and I leave the existing condition alone so the battle is still never triggered twice. The CPU and normal both-ready paths keep their current behaviour, which I assume sets the flag inside the branch. A test should send the opponent's ready status first, then drag ReadySlider to the end. It should assert that OnReadyReceived is true and that CancelButton is not interactable.